The title's settings dialog offers sound, colour and notification choices, but there is no way to sign in to or out of Google Play Games from it. A player who answers "No thanks" at the first-start prompt is never asked again. The dialog should hold a sign-in switch that works both ways and is remembered on the next start.

Today the settings panel builds three radio groups, at 150, 0 and -150, plus a CloseButton at 0, -300. Nothing in it touches Play Games. I am putting the switch in the panel itself rather than on the title screen, because the title only asks until the player signs in or answers "No thanks". I build it with the PlayGamesSwitch helper at 0, -270, give it the usual button sound, and move CloseButton down to -380 so the two do not overlap. The switch relabels itself each time the dialog opens, so it needs no new field on SettingManager.

Title_Sound still names "PlayGamesSwitch" and looks it up with root.transform.Find. Find only searches direct children, so it would not reach a switch inside the settings panel. I drop that name there, since the sound is now attached where the switch is built. Tests should check that the label reads "Sign out" once the player is signed in. They should also check that a click flips the label and the signed-in state, and that the choice survives the next Game.Start without bringing the prompt back.